In the registration credentials step, the variable that holds the user's credential object, built from the user name and password, is called `username`. The name suggests it holds only the user name, which misleads anyone reading the sign-in flow. The name should match what the variable actually holds.

In the registration credentials view model, the method builds a `CredentialDto` from `FormViewModel.UserName` and the password converted with `ToSecureString()`, and stores it in a `using` variable named `username`. That object is then passed to `LoginDto` together with the endpoint from settings, and to `identityService.StoreLoginCredentialAsync`. Since the object carries both the name and the secret, `username` undersells it. A reader could easily think only the name is being stored, or confuse it with `FormViewModel.UserName`. I'll rename it to `credential`, which matches its type.

This is purely a local rename. The `using` disposal scope stays the same, and so do the order of calls and the sign-in call through `SignInAsync(login)`. So behavior does not change, and no test change is needed beyond the existing flow still compiling and passing. Both later uses have to be updated together with the declaration.